Admob banners misbehave in two ways. A failed ad load that arrives after the banner's view is gone can crash the app. A banner whose native ad view already has a size never requests an ad. Failures should be harmless after teardown, and loading should always happen.

In the handler, the AdFailedToLoadAction callback writes IsLoading and IsAdLoaded straight onto VirtualView. The callback runs asynchronously, so if the handler has already been disconnected, VirtualView can be null and this throws. I'll return early when VirtualView is null, and skip clearing adView in that case. The other state updates in the success path probably deserve the same check, but that still needs a look.

The load step requires both a non-null GetAdSize() result and a null adView.AdSize. So an AdView that already carries a size silently skips LoadAd. I only want to avoid reassigning the size, because the native view probably does not allow the size to be changed once set. So I'll gate on adSize alone, assign the size only when it is unset, and always build and send the AdRequest. A test should check that a failure callback after disconnect does not throw, and that LoadAd runs even when AdSize is already set.